When the cellar closes, the wine list window stays open. Its page still hangs on the cellar's spies, so it can outlive the cellar it reads. The window should close on its own, before the cellar finishes closing.

Today WineListWindow only calls EnsureFormCreated in its constructor. Nothing ties it to the cellar's lifetime, so closing the cellar leaves the window up. The page leaves the cellar's spies when it closes. That has to happen while the cellar is still open, so reacting after the cellar is gone is too late. OCApplication raises InternalBeginCloseCellar at the start of the close, and hooking that event lets me call Close() while the cellar is still there. A plain IApplication event that fires after the close would miss that window. The cast to OCApplication assumes that is the concrete application, which probably holds everywhere the window is built.

The handler has to come off when the form closes, in m_form_Closed before Fire_Close. If it stays, the application keeps the dead window alive and would call Close on it again at a later cellar close. A test should open a wine list, close the cellar, and check that the window is gone and that no spy on the cellar remains.